The model and effect property panels have several faults when they are rebuilt. When the panel is refreshed, old IK checkboxes and offscreen rows are not all cleaned up reliably. Effect colour parameters with components outside 0..1 can crash the panel when it is built. Float4 colour swatches also show the wrong colour, because the alpha and RGB channels are misassigned. The panels should rebuild cleanly every time. Colour swatches should show the parameter's actual colour, with W as alpha, and out-of-range values should be clamped rather than raising an error.

There are two separate problems here: how the panels are enumerated while they are being torn down, and how colour parameters are turned into a swatch colour. In the model view, the code walks ikScrollablePanel.Controls directly and looks for CheckEdit items. In the effect view, it walks effectOffscreenPanel.Controls, and the comment there says old offscreen rows are disposed and then cleared. Disposing a child control detaches it from its parent's Controls collection. Walking the live collection while that happens shifts indices under the enumerator, so rows get skipped or the enumeration breaks. The IK loop probably disposes or removes its items in the same way, and I still need a look at its body to confirm that.

The simplest fix is to snapshot each collection into a list before iterating, using Cast<Control>().ToList(). That keeps the existing loop bodies and the clear afterwards unchanged. Iterating backwards by index would also work, but it is more intrusive and easier to get wrong. This relies on LINQ, so I need to check that System.Linq is already imported in this file.

For Float3, the code multiplies each component by 255 and truncates, so 0.5 becomes 127. Any component below 0 or above 1 produces an argument outside 0..255, and Color.FromArgb throws on that. I will clamp each truncated int into 0..255 and keep the existing truncation, so in-range colours stay exactly as they are today. Float4 has two bugs. Its values are capped only at 255, so negative components still throw. It also passes X as the first FromArgb argument, which is alpha, and W as blue. Yet its own comment says W is the alpha channel. I will reorder the arguments so W comes first, then X, Y and Z, each clamped to 0..255, and I will update both comments to describe clamping.

Tests should check several cases. Float3 and Float4 values below 0 or above 1 should produce a swatch without an exception, clamped to 0 or 255. A Float4 such as (1, 0, 0, 0.5) should give red with alpha 127, and W = 1.2 should give alpha 255. Rebuilding the IK and offscreen panels repeatedly should leave none of the old controls behind.